The service windows that talk to the device service each carry their own copy of the same plumbing. The debug page, the self tests and the program-loading window all build their own log box and write their own time-stamped logging. The program-upgrade window opened from the main window goes further and repeats the whole program-loading window: the port list, file box, browse button, address, card and update button. When one copy gets a fix or a change, the others drift. I want one shared implementation. The upgrade window should keep its own title, its preset file and its notices to the main window.

Right now Frm_LoadProgram derives straight from Form. Its constructor sets the title and a 720 by 420 size, then builds a docked read-only multiline _textLog. After that it adds the top row with the port combo, the file box, the browse button, the hex address box, the card number and the Update button. It keeps a private AddLog that drops out if the form is disposed, marshals through BeginInvoke when called off the UI thread, and appends a "HH:mm:ss.fff" stamp. The upgrade window LoadProgramsForm copies all of that by hand. Its only differences are the title, the preset programFile, and telling the main window when the form opens, closes, and when a port's update begins and ends. FrmDebuger repeats the log box and RequestTimeout too.

The log box and AddLog belong in a shared DeviceLogForm base. It takes the title and size, owns _textLog, and offers AddLog as protected. It also carries the register read and write helpers the debug and test pages need. Frm_LoadProgram then derives from it and drops its own _textLog and AddLog. The body of AddLog can move unchanged. It is called from the write-file completion callback, which probably runs on a service thread, so the InvokeRequired path has to stay.

For the upgrade window, I could leave it separate and only share the base. But then the loading logic would still exist twice, so I'd rather let LoadProgramsForm derive from Frm_LoadProgram. That needs a few extension points. First, a protected constructor taking the title and the program file, which the public parameterless one calls with "Load program" and an empty string. A null file should become empty. Second, OnLoadJob made protected virtual, so the subclass can add its open notice while still filling the ports. Third, a protected virtual OnUpdateProgram(port, begins) hook that does nothing in the base class.

The begins/ends pairing is the edge case to get right, because the main window pauses monitoring in between. The hook must fire with true just before the request is built, once validation has passed. It must fire with false in the completion callback whether the update succeeded or failed. It must also fire with false when SendRequestWriteFile refuses the request, because then no callback will come. If the early return on a bad port, file or address fired the hook, monitoring would pause for nothing, so that path must not call it. The false from the callback will probably arrive off the UI thread, so overrides must cope with that.

Beyond this file, LoadProgramsForm has to give up its copied controls and set LCTServerProxy from its constructor argument. It still needs to keep its FormClosed handler and its events. I also need to check that nothing else reached into the private fields that are going away. Tests should check the title and preset file of both windows. They should check that a refused send and a failed reply each produce exactly one begin and one end. They should check that invalid input produces neither, and that a log line added from a worker thread still shows up, time-stamped.